The EMG Properties dialog always writes the emergency-stop logic and filter time with the Motion 2.0 property calls, whatever card is selected. On a 1.0 card these settings therefore do not take effect, or they land on the wrong card. The result is also not kept, so reopening the dialog does not show what was applied. The dialog should apply EMG logic and EMG filter time to the selected card, 1.0 or 2.0. After Apply, reopening the dialog from the main menu on that same card should show the values that were set.

Right now EMGPropertiesSetting sends its values with Motion2.mAcm2_SetProperty, using fixed property IDs for EMG logic and EMG filter time on BindingDevice.LogicalID. When the filter time fails, or the input is invalid, it reads the value back with mAcm2_GetProperty. That is only correct for a 2.0 device. A 1.0 card bound to the form is sent a 2.0 call. The existing test constructs the form on one Card and reads the value back through Motion2 directly. It never exercises a 1.0 card, and it never goes through the menu path users take.

I will route both writes through the device object. It exposes EmgLogic and EmgFilterTimeEx, and its setter picks the 1.0 or 2.0 call. The other option is to keep the raw calls and branch on CMVersion inside the form. That would copy version dispatch into every dialog, and the device already owns it. For logic, I treat a value that does not read back as a failure and report the device's LastError, so the existing hex-plus-enum message stays. For filter time, the setter reports failures itself, and the box then shows what the device actually holds. That replaces the special mAcm2_GetProperty refresh, both after an error and in the catch block, which needs the same change.

The test should drive the real flow. It selects each of the first two card nodes (2.0, then 1.0), opens the dialog from eMGPropertiesSettingsToolStripMenuItem, sets logic index 1 and filter time 125, and applies. It then reopens the dialog and records what is shown. Both cards should show (1, "125"). Afterwards it resets EmgLogic to 0 on every scanned device so later tests start clean. The device fixture probably gains a third card, so tree-count assertions elsewhere need updating. The config save path also probably needs to skip 1.0 axes that share AxisIDs, so they do not overwrite the 2.0 sections.